The Anne Pro 2 keyboard and the Royuan family still sit commented out as "not built yet" in the HID lighting family registry. Because of that, an Anne Pro 2 gets no lighting support. It should be recognised, and its per-key lights should come with real key usages so that key-based effects land on the right keys. Fn-style lamps that have no usage should stay separate lights.

Right now the registry's list in HidLightingFamilies skips AnnePro2Lighting and RoyuanLighting, so Match returns nothing for an Anne Pro 2. I'm enabling both entries. The per-key light list should be built through the shared Sinowealth helpers. Their Named function looks up an OpenRGB LED name. A name that resolves to a non-zero usage becomes a Key with a generated usage. Anything else becomes an Other light that carries the label and number. That keeps the name-to-usage mapping in one place instead of each family hand-coding a usage table. A file that statically imported AnneLighting no longer needs that import, so I'm dropping it. Any other callers that used AnneLighting probably still need a look.

The test should match a realistic device path with VID 04D9, PID 8008, interface 1 and a 65-byte output report. It should confirm the family is AnnePro2Lighting.Instance and that the map has 61 lights. Place 0 should be Escape (0x29, Key) and address 56 should be Space (0x2C). The edge case to pin down is address 58, Right Fn, which has no usage and has to come out as LightKind.Other rather than a Key with usage 0.